The convenience overloads in the connector that send without a session, such as requestParameters(), sendData(data) and sendTrigger(trigger), pass the bare `default` literal where "no session" is meant, and the message writer tests the session against `default`. This probably does not build under the language version or toolchain the project targets, and it hides the intent. The wanted result is that the connector compiles there and states plainly that a missing session means null. Session-less messages must still go out as before, with session id 0 and four zero protocol bytes.

Every session-less convenience method here forwards to its session-taking overload, passing `default` for the ConnectionSession. This covers requestParameters, sendAcknowledge, sendData, sendParameters, sendScript, sendTextMessage and sendTrigger. Where the message is written, the code checks `session != default` twice. If the check fails, it uses a session id of 0 and a four-byte zero buffer. Otherwise it calls getSessionId() and getProtocol().getAsBuffer(). ConnectionSession is a reference type, so `default` here already means null. The behaviour is right, but the target-typed `default` literal needs a newer C# language version. That is probably why this file fails to build in the project's setup. It also makes a reader stop to work out what `default` resolves to.

I will write `null` in all of these places and keep the logic as it is. I could instead use `default(ConnectionSession)`, which works with older compilers too. But that is longer than it needs to be, and `null` matches the existing comment, which says "A null session is encoded as id 0". I won't raise the language version for the project either. That would be a much wider change made only to keep a shorthand. A plain null literal can become ambiguous if another one-argument reference overload is added later, but the bare `default` literal has the same risk, so nothing gets worse. If ConnectionSession defines its own equality operator, `!= null` calls it exactly as `!= default` did.

Other files that use the same `default`-for-null pattern probably need the same fix and still need a look. A test should call each session-less overload and check the written header. It should hold session id 0 followed by four zero protocol bytes, placed after the 0x1234 and 0x205 words. A second test should pass a real session and check that its id and protocol bytes appear in the header.